Answering a questionnaire section goes wrong in several ways. Each copy of a repeatable section shares the parent's id, so opening a copy can throw or show the wrong questions. Table columns appear as separate questions beside the table. Select cells in a table row come back empty when the row is edited again. Deleting a row fails or removes the wrong entry. Answering a plain question neither re-runs the formulas nor marks the page as changed. Each copy should open its own questions, tables should be edited only through their rows, and every answer should update the formulas and the page.

Today the section is found with `SingleOrDefault` on `SectionId` alone. The old comment already says the weak points: two sections with the same id make it throw, and a missing id leaves `section` null so the question query fails. Repeatable copies share their parent's id, so this is not a rare case. I want the lookup to match on id, version and copy id through a predicate, `InQuestionnaireSection`. That way each copy resolves to itself. It needs to exist on the view model, and I should confirm the copy-id field it compares against. A missing section will still fail in the query that follows. The comment should say so plainly rather than hide it.

The question list keeps every visible question, and that includes those with `IsFromTabular`. Those are the table's columns. They are edited in the row editor, so listing them again as standalone questions is wrong. Adding `!q.IsFromTabular` to the filter is the simplest fix. Dropping them later in the pipeline would be messier, because formula values are gathered from all sections anyway, so they stay reachable there.

When a row is prepared for editing, a Select cell keeps its value only if an option has that exact key. The stored cell holds the option's value, as `Update` writes it, so the key lookup almost never matches and the cell turns null. The fix is to match on `Value` and write back the `Key`. A cell whose value matches no option still becomes null. That is acceptable.

Row deletion casts the sender to a tuple of an observable collection and a list of strings. It then takes `Item1` at `Item2.Count - 1` and parses the row's last cell as a Guid. That guesses at both the sender's shape and the row's layout. According to `OnRemoveRow`, the sender is the `QuestionViewModel`, and its `SelectedRow` is the removed row's position. So I take the key with `ElementAt` over `VaccinationScheduleRows.Keys`, the way `VaccinationScheduleRow_OnRowDeleted` already does. Then the same key goes from both `VaccinationScheduleRows` and `SupplyChainRows`. This relies on the dictionary's key order matching the displayed row order, which I should check. An out-of-range `SelectedRow` would throw.

Last, ordinary questions are never wired to change handlers. A vaccine-identifying field should go to `OnVaccineIdentifyingFieldChanged`. Typing cells should fire `OnValueChanged` on `FinishedTyping`, so formulas don't run on every keystroke. Everything else should fire `OnValueChanged` on `ValueChanged`. This matches what the row editor's cells already do. I still need to check whether those handlers should be detached when the page goes away. Tests should pin down several things: a repeatable copy opens its own questions; tabular columns are absent from the list; a stored Select value reopens as its key; deleting the second row removes the second key from both dictionaries; and answering a question re-evaluates formulas and flags the page as changed.